The evaluation context's setting that decides whether an error operand short-circuits a binary comparison, or is passed into the comparison, is reached under different names by different operators (FieldsBuilder here, FormData and Thens elsewhere). It should be reached under one consistent name everywhere, so that all operators visibly follow the same rule and stay in step with the renamed members they depend on.

In this file's binary evaluation, each operand comes from JustADouble.ReleaseReader. If Timezone.FieldsBuilder is false and an operand is a TFlxFormulaErrorValue, that operand is returned at once. Otherwise both operands go into ToSteps along with Html4Colors and the same flag. Other operators make the same check, but through FormData or Thens. Since all of them read the one context setting, I rename it to AccessPolicy in one step across the project, keeping each condition and each argument position the same. I don't add an alias that would keep the old names alive, because then two names would again mean the same thing. The nearby comment still says FieldsBuilder, so I'll take another look at it.

GoAfter passes an OrderLine member to TestDivRem. That member is now reached as Emails rather than Descending, so the call has to change with it. I still need to check that it is the same zero-based value, and that no caller elsewhere still uses the old name. The compiler will catch any leftover references. A test should pin down that with the flag false, an error in the first operand is returned without the second being evaluated, and with it true, errors reach the comparison.